When a first update of an exchange runs with both a Revit link exclusion and a category or other filter on a selected view, the temporary view filter created for the link exclusion stays behind in the document once the filtered pass replaces it. The leftover filter pollutes the user's model and view. Separately, filtering in non-3D views checks the requested category IDs instead of the categories actually resolved from the view. So when none of the requested categories exist in that view, it carries on instead of warning and stopping. Both should behave cleanly.

In the first-update path, ProcessFirstUpdateRevitLinkExclusion runs first and records a temporary filter in viewStateSnapshot.TemporaryFilterId. Then, when a filter type is selected and a view exists, ProcessFirstUpdateWithFilters runs with the same snapshot by ref. That probably overwrites TemporaryFilterId with its own filter, so the link-exclusion filter's ID is lost and never deleted. My fix is to capture that ID before the second call. Afterwards, if it is non-null, not InvalidElementId, and differs from the snapshot's current TemporaryFilterId, I delete it.

The deletion runs in its own transaction. Document-changed monitoring stays off via ExchangeUpdateMonitor while it runs, so our own edit doesn't look like a user change, and the finally block re-enables it. I also drop the ID from DisabledFilterIds, if that list exists, so later restore logic doesn't touch a deleted element. Failures are logged rather than thrown, because a leftover filter shouldn't abort the exchange. I keep the equality check so I never delete the filter the second pass still relies on.

In ProcessCategoryFilterNon3DView, the early return tests selectedCategoryIds, but the relevant set is categories, which GetSelectedCategoriesFromView returns. Requested IDs can be non-empty while none resolve in the view. Testing categories lets the warning and return fire correctly.

Tests should cover three things. The link-exclusion filter is removed when the filter pass creates a different one. It is kept when the IDs match. And the non-3D path returns early when the requested IDs resolve to no categories.